In the theme editor, editing a custom theme's name or one of its prompts leaves Save disabled. Only picking a colour enables it. Typed edits should count as changes, so a user can save a renamed theme or new prompt text without also changing a colour.

Today, loading a theme sets btnSave.IsEnabled to false, and the only code that sets it back to true is the colour-pick path. The comment there admits that typed edits to the name or prompts do not re-enable Save. A user who only renames a theme or rewrites a prompt has no way to save it. I'll add a small TxtField_TextChanged handler that sets btnSave.IsEnabled to true. The name and prompt TextBoxes in the XAML also have to be wired to it, and I still need to check which fields those are. I'll update the comment to say that typed edits count as changes.

One catch: if loading a theme fills the textboxes programmatically, TextChanged will fire during the load. The reset of btnSave.IsEnabled to false comes after SetEditEnabled at the end of the load, so Save should still start off disabled, but I want to confirm that the text assignment happens before that reset. Built-in themes have editing disabled, which should keep typed edits from enabling Save on them. Still, I want to check whether a TextChanged fired during load on a built-in theme could leave Save enabled. A test should load a theme and check that Save is off. It should then type into the name field and check that Save is on.